The road builder's cleanup passes leave dead references behind. When several destroyed links sit next to each other in a point's link list, some of them survive a cleanup pass. The pruning of stale sockets and sidewalk patches has a similar fault: after the first removal, the entry at index 0 is never checked again. As a result, later steps such as linking lanes, storing traffic data and placing sidewalk points can run into missing objects or keep stale connections. One cleanup call should reliably remove every dead entry, wherever it is and however many there are in a row.

There are five places where the builder prunes lists in place. Three of them walk forward over a point list and call RemoveAt(p) as soon as the entry is falsy. These are the connect_man_point cleanup, the per-lane point cleanup in _line.motion, and the point_man cleanup. Each removal shifts the next element down into slot p, and then the loop increments p. So when two dead links sit next to each other, the second one is skipped, and the existing comment already says so. The other two places are the socket and patch_man loops, which set i=0 after a removal. The loop's i++ then moves to 1, so a dead entry that lands in slot 0 is never looked at again.

For the three point-list loops I'll iterate from Count-1 down to 0. When walking backwards, a removal only shifts entries that have already been checked. The bound is read once at the start, and since indices only go down, it never points past the shrinking list. The alternative would be to build a filtered list and assign it back. That would replace the list object, and other code may hold a reference to these public lists, so pruning in place is the lower-risk option. For socket and patch_man, the loop condition reads Count on every iteration, so an i-- after RemoveAt is enough: i++ brings it back to the same slot, which now holds the entry that moved in. It also removes the quadratic restart-from-zero behaviour. Running these backwards would work just as well. I'm keeping the forward loop so the null test there stays as it is, since it relies on Unity's overloaded comparison to catch destroyed objects.

Edge cases: an empty list gives Count-1 = -1, so the loop body never runs. A list where every entry is dead gets emptied completely. A dead entry at index 0 after an earlier removal is now caught. The old comments describing the skip are wrong after this, so I'll replace them with a short note on why the order works now.

A test should fill a point list with several destroyed transforms in a row, including the first and last slots, run the relevant cleanup once, and assert that only live links remain and that their order is kept. For sockets, it should destroy the roads behind two adjacent sockets at the start of the list and confirm that both sockets are gone after one pass. The same goes for patch_man. This probably fits with the editor-style road builder tests that drive the public calls.